The packages pages code carries several small blemishes that mislead readers and trigger analyzer or compiler noise, without changing behaviour. The backup-export code names the chosen save file as if it were a folder. The loop over pack areas uses a group variable name that says nothing about what it holds. The remote insert-method list carries a cast it does not need, a card title is written as an interpolated string with nothing in it, and a stray semicolon follows a function body. Please tidy these up so the code reads accurately and builds cleanly, with no change in what users see.

Several spots in this page code work correctly but say the wrong thing or carry leftovers. In the backup export, the result of `picker.PickSaveFileAsync()` is a file, not a directory. Yet it is stored in `folder`, checked against null, and its `Path` is used for `WriteAllTextAsync` and the log line. Anyone reading `folder.Path` next to a file write would reasonably pause. In the list section, the grouping by `PackCatalog.Area` is bound to `almostGroups`. That name is unclear and hides the fact that each element is one area's group of packs, which the surrounding comments carefully explain. I rename these to `file` and `areaGroup`. The cancel check stays `is null` followed by a return, so cancelling still writes nothing.

The remote-session section builds one tuple list that feeds both the Remote Desktop and the Citrix pickers. It casts the array to `IEnumerable<(InsertMethod, string)>` explicitly. An array of tuples already satisfies that interface, so I drop the cast and let `var` infer the array type. The one thing to verify is that `Ui.Picker` still infers its generic parameter from an array argument. It probably takes an `IEnumerable` of value/label pairs, so inference should work exactly as before. An array can also be enumerated twice, once per picker, with no surprises. I leave the shared list in place because the comment states that intent.

The Remote Desktop card title is written as `$"Remote Desktop / Windows App"` with no placeholders. The `$` is noise, so the plain literal matches the Citrix card right below it.

The helper that builds a toggle and sets `IsEnabled` from `entitlements.IsEnabled(feature)` ends in `};`. Because the closing brace without the semicolon has to compile, this is a local function declaration rather than a lambda assignment. The trailing semicolon is just an empty statement, and removing it changes nothing. If it were a delegate assigned to a variable, the semicolon would be required. So I will confirm the declaration form before touching it, and the build will tell immediately if I'm wrong.

None of this should alter behaviour, and no other file needs to change, since all the renamed identifiers are locals. A test or a manual check should pin down the following. Both remote pickers still offer "Tippen" and "Zwischenablage" and save the chosen method to `RemoteDesktopMethod` and `CitrixMethod` respectively. The list section still shows one check box per area, with its caption taken from the first list in `languageOrder` order. Exporting a backup writes the JSON to the path the user picked and logs that path. Cancelling the save dialog writes nothing.